The portal's domain models cover only mortgage and housing data, such as the mortgage-lates fields and housing event history. They have nowhere to hold deposit-product details, so savings and CD offers cannot pass through the API. Those details include the product description and type, fee range, minimum balance to earn, boost and national rates, APY values and tiers, boost expiration, legal and note copy, and the bullet points for the base and boost APY sections. The model should carry all of this so that personalised product offers can reach the front end alongside the existing mortgage information.

This class is one of the plain property bags in Jalvitor.Financial.Portal.Api.Core.Domain. Today it ends with Mortgage_Lates_12, Mortgage_Lates_24 and Housing_event_history, and every field is a string. There are no properties for deposit products, so any product fields that arrive in a payload probably get dropped when it is bound to this model. A sibling model with Salesforce-style names (zipCode__c, Waive_Escrows__c) is getting the same set of fields. Two smaller models are getting a shorter set, which includes Name and ProdMinbalToearn. The InteractionStudio component DTOs are getting image inputs and aliases too, so this is part of a wider push to surface product offers.

I am adding the product fields as plain string auto-properties, matching the style of the fields already in this class. Typing the rates, fees and balances as decimals is tempting. But the upstream values may arrive already formatted, or empty, and a failed parse should not break binding, so strings are safer. Formatting can happen where the values are shown. I am keeping the names exactly the same as on the sibling model, odd ones such as LegaCopy and IntrOptionCreaMinTbeh included, so that mapping between the two stays one-to-one. Renaming one side alone would quietly break name-based mapping. Why those two names are spelled that way is unclear, and I am leaving them as they are.

Anything that maps into or out of this class, such as AutoMapper profiles or hand-written mappers, still needs a look so the new fields are actually filled. A test should bind a sample payload and check that a few fields survive: BoostApy, BoostApyBulletPoint3, MembershipPerkPoint2. It should also check that the existing mortgage fields are unchanged, and that missing product fields stay null rather than failing.